In SurpriseMgr, the public method for destroying a surprise pickup is named DestroySpore, and its private pooling helper is named RecoverySpore. The names were probably copied from the spore manager and mislead readers about what the methods act on. Rename both to match surprises, with no change in behavior.

Today SurpriseMgr.DestroySpore looks up the ID in m_dicSurprise. If the ID is present, it hands the Surprise to RecoverySpore and removes the entry. RecoverySpore turns physics off before deactivating the object, and the clear-all loop calls it for every entry before clearing the dictionary. Nothing here touches spores. The naming is confusing, especially in ElementMgr, where the surprise branch and the spore fallback both call a method named DestroySpore on different managers. I am renaming rather than adding a wrapper or alias, because the method is only meaningful for surprises and an alias would keep the misleading name around.

The public method is the one that affects other code. ElementMgr's ELEMENT_SURPRISE branch must call the new name. I still need to search the project for any other callers of SurpriseMgr's DestroySpore. SporeMgr's own DestroySpore stays as it is. Behavior is unchanged, so the main check is that the project compiles. A test, if any, should confirm that destroying a surprise ID still disables physics, deactivates the object, and removes it from the dictionary.